When a service call fails, the app can freeze with the busy indicator stuck and no message. This happens when the server can't be reached, the request times out, or a reply body isn't valid JSON. A failed POST currently throws out to the calling page, and a failed GET or an unparseable body is silently dropped, so the page's callback never runs. Every such failure should show the error text to the user. The calling page should still get its callback, with no response, so it can clear the busy state. A 400 reply should only be parsed for the methods meant to have it parsed.

In CallHostService the await on client.PostAsync sits before the try, so a refused connection or a timeout escapes to the caller. Anything that fails inside the try, such as a DeserializeObject on an HTML body, lands in an empty catch. In both cases the callback is never invoked. CallHostGetService has the same problem in two places: an empty inner catch around parsing the 200 body, and an empty outer catch. The page callbacks clear IsBusy in their finally blocks, so a skipped callback means a spinner that never goes away and an error nobody sees.

I want one rule for both methods. Any exception shows its message in an "Alert" dialog and then invokes the callback with nothing. For the POST path, the request itself moves inside the try so network failures reach that catch. I guard the catch on jsonResponse being null so the callback is not fired a second time with null when a body was already parsed and handed over. Rethrowing is not a good alternative, because the callers' own catch blocks are mostly empty or only reset state. Adding a separate error callback would mean changing every call site's signature. Passing null through the existing callback keeps the contract small. The outer catch of the GET method passes default(TResponse) unconditionally.

The 400 branch has a precedence bug. Because || binds looser than &&, the body is parsed whenever the method name lacks "token", even when the body is empty. The intent is clearly that the body is parsed only when it is non-empty and the name has neither "invitation" nor "token". I make all three conditions joined by &&. Other statuses, such as 401, still fall outside the callback paths, and I leave them alone in this change. The doc comments on both methods need rewriting to describe the new behaviour.

Passing null means every callback must survive it. The view models mostly have "if success … else show response.message", and that else dereferences null. Each of those becomes "else if (response != null)", because the service caller has already shown the error. The success checks become "response != null && response.success". One view model tests "response == null || !response.success" before reading message, which would throw on null, so it flips to "response != null && !response.success". Catch blocks that swallow exceptions in view models should at least reset IsBusy and show the message. I also probably need to check every remaining CallHostService and CallHostGetService caller for the same pattern.

Tests should pin down three things. First, a 200 with an "<html>" body now produces the Json.NET parse message as an alert and leaves IsBusy false. Second, logging in against a closed port shows an alert starting with "Connection refused" and ends the busy state. Third, a login whose day-list GET returns unparseable text still reaches the dashboard and shows the parse alert. The existing 400 and 500 cases should keep their alerts, and the 401 case keeps its current expectation.